Pitch classes, pitches, intervals and interval classes compare and hash on the raw alteration number alone. Their alteration is really a ratio to AlterationFraction, so values with different fractions get wrongly equated or ordered. Equality, hashing and ordering should treat alterations as ratios, so equal alterations match across fractions and hash-based collections stay consistent.

In PitchClassEqualityComparer, Equals checks NoteName and then compares x.Alteration with y.Alteration directly. GetHashCode combines NoteName with that same raw Alteration. Because IPitchClass also exposes AlterationFraction, the integer alone does not give the quantity. The same alteration written over different fractions counts as unequal, and different alterations over different fractions can count as equal. I'll build a Fraction from Alteration and AlterationFraction (from Dalrirex.Infra) and use it both in Equals and as the hash input. That relies on Fraction's own Equals and GetHashCode treating equivalent ratios as equal, which probably means it normalises; I still need to confirm that in Fraction.

The doc comment says this matches PitchClassComparer, so the ordering has to change the same way. Otherwise a sorted set and a hash set would disagree. The same fix goes into PitchClassComparer, PitchComparer, PitchEqualityComparer, IntervalComparer, IntervalEqualityComparer and both interval-class comparers. The interval-class ones wrap ConformedAlteration with AlterationFraction. Tests should pin down three things: two pitch classes with the same note and equivalent alterations over different fractions compare equal and hash alike, non-equivalent ratios differ, and the null branches still return false.